Dungeon maps on the minimap show rooms but not the points that matter inside them. Hearths, rest hearths, exits, dungeon doors, cave mouths and lanterns get no visible mark. Players need these drawn, each kind in a colour they can tell apart, so they can find their way.

The minimap layer can already tell which floor a point belongs to. OnFloor converts a map point back to server coordinates, looks up its floor, and keeps it when it is floor 0 or the current _floor. MapFeatures now produces dungeon markers (Hearth, RestHearth, Exit, Lantern) tagged with their room's floor. The layer still lacks a single routine that paints one marker, so I am adding DrawMarker. It maps each kind to an ink from Minimap and a radius, fills a circle, and rings it in PlayerHud.Outline. Sizes are given in face pixels and multiplied by px, so markers scale with the map the same way the other strokes probably do.

I group kinds by meaning. Hearth and RestHearth share the hearth ink. DungeonDoor, Exit and CaveMouth share the door ink. These two groups are slightly larger, at radius 4. Lantern gets its own ink at radius 3. Every other kind falls through to BuildingInk at radius 3. That keeps the switch total even when new kinds appear.

The outline arc uses 16 segments and a width of px, with antialiasing. Callers still need to filter markers with OnFloor before calling DrawMarker, and I need to confirm that the HearthInk, DoorInk and LanternInk colours exist on Minimap. A test should check that a marker on another floor is hidden while a floor-0 marker is drawn.